In the PustySklep integration, the FTP paths for uploading files and downloading orders are built by gluing the configured server address directly to "zdjecia/" or "zamowienia.xml". If the address is entered without a trailing slash, the resulting path is wrong, so uploads and order downloads fail. Both addresses should be correct whether or not a trailing slash is present.

Right now AdresFTPWrzuceniaPlikow and AdresFTPPobieraniaZamowien return Konfiguracja.Instancja.SerwerFTP with "zdjecia/" or "zamowienia.xml" appended as a plain string. The code assumes the configured value already ends in "/". A user who types the server address without the slash gets the segment run into the last part of the address. I route both through Helpers.Instancja.ZbudujLink, since the project already has a helper for joining link parts. That is better than a local TrimEnd or a check at each call site. I still need to confirm that ZbudujLink inserts exactly one separator and leaves an existing trailing slash alone, so configurations that already work keep producing the same address.

The existing test checks that, when no custom order-file link is set, the order file is downloaded from the shop's FTP. I extend it to set PustySklep_FTPSerwer to serwer.SerwerFTP with its trailing slash removed. The test then asserts that AdresFTPWrzuceniaPlikow equals serwer.SerwerFTP + "zdjecia/", and that PobierzZamowienia still fetches order "8" through the rebuilt download address.